In uiResultController.displayMission, the sub-mission completion count compares each getMissionComplete result against a local flag that is always true. Nothing depends on that flag. The comparisons are noise and make the check harder to read. Tidy this up without changing how completed sub-missions are counted or shown on the progress slider.

Right now displayMission declares a local bool bRet set to true at the top and never changes it. Its only use is in the sub-mission block, where each of getMissionComplete1, getMissionComplete2 and getMissionComplete3 is compared with bRet before complteValue is incremented. Comparing a boolean with a constant true is the same as testing the boolean directly. The variable only adds indirection and makes a reader wonder whether it is ever meant to be false.

I will test the getter results directly and drop the local. I am not extracting a helper or looping over the three getters. That would be a bigger change than the cleanup calls for, and the three named methods stay as they are. Behaviour should be the same: complteValue still counts true results, and subMissionProgress still gets complteValue / 3f. A test should confirm that zero to three completed sub-missions give 0, 1/3, 2/3 and 1 on the slider. I should check that bRet has no other use further down the method before I remove it.